The engine has its own private way of turning a recorded service value into a score. It does not share that logic with the asset data layer, so the two can drift apart. They may disagree on a deterioration measure, a percentage or an index. The engine also only gets a bare score back, not the matching service potential or deterioration measure. I want the engine to read recorded values exactly as the rest of the client does. The starting year should show the condition the data records, including its service potential, without a second copy of the rules to maintain.

Right now ReadScore does its own work. It checks for the end-of-life marker and parses the text with a local TryParse, treating negatives as not rated. It then switches on the ScalingMethod. A deterioration measure goes through a throwaway ServiceState built from the pattern and the useful life (ScoreAtDm). ServicePotential, Percent and Index go through a private ScoreAtSp, which interpolates over the states sorted by score. Anything else is clamped between the first and last state scores. The result is only a double, and ul has to be passed in solely for the DM case.

The data layer now has UtilAssetEntity.GetDegradationValue, which takes a pattern, a scaling method and the recorded text. It uses the same SP interpolation and the same clamping for the default case. It reads a DM back through the pattern's GetValueFromDM, and falls back to the first or last state (honouring IsReverseDm) when that fails. It returns the whole degradation value at the resulting score, or null when the value is not rated. I'll make ReadScore a thin wrapper over it: return HIERARCHY_SCORE_NA on null, otherwise ResultScore. Then the private ScoreAtSp goes, ul leaves the signature, and the one call site in the asset build loop stops passing ul. I'd rather delegate than keep the engine copy and patch it, because one rule set can't diverge. Callers that need SP or DM can take the full value from the same function.

A few behaviours move with this, and I need to check them. Parsing now tries the current culture and then the invariant one. The old local TryParse may have been narrower. The end-of-life text used to return HIERARCHY_SCORE_EOF directly. Now it becomes that constant as a value and then passes through the same negative check and scaling switch. I need to confirm that still yields the score the engine expects for end-of-life assets. The DM path no longer depends on the service's useful life, so any difference from ScoreAtDm should be looked at. The pattern passed in must have its DegStates populated, since the helper indexes first and last.

A test should build the engine portfolio, run it, and check the first year against the recorded data. On the generic profile, service potentials of 100, 45, 40 and 20 % should give Condition scores 0, 3, 3 and 4. A2's Sp should come back as 0.45, and no treatments should appear in year zero.